When the player closes the storage device selector without picking a device, it is never offered again, so saving and loading stay unavailable for the rest of the session. Dismissing it should bring the selector back later. Separately, a failed save-file creation should not leave the storage container open.

In StorageDeviceSelectorCallback, a completed result stores whatever Guide.EndShowStorageDeviceSelector returns in device and fires the event, even when that is null because the player cancelled. The static showed flag, which I take to guard against opening the selector twice, is probably set when the selector first opens and is never reset. A cancelled choice therefore leaves no device and no way to ask again. The least intrusive fix is to set showed to device != null in the callback. A real choice keeps the guard in place, and a null result clears it so the next prompt opens the selector again. I leave FireEvent as it is, so listeners are still told about the outcome. The comment needs updating to match.

In the save path, File.Create runs before the try block. If it throws, container.Dispose in the finally block is never reached. I move the creation inside the try, start stream as null, and close it only when it is non-null, so the container is always disposed. The test should clear device and showed through reflection and set Guide.ChosenDevice to null. After one press, StorageProxy.Initialized should be false. It should then choose StorageDevice.TheDevice, press again, and expect Initialized to be true.